The file-size formatting code that turns a file's byte length into a readable string like "1.00 KB" uses meaningless local names such as `num` and `array`, which makes it hard to follow. Give them descriptive names with exactly the same output, as part of a wider naming cleanup.

The method returns "" when `item.OriginalPath` does not exist. Otherwise it reads the file length into `value` and walks the unit labels "B", "KB", and so on up to "PB", using a threshold that starts at 1024. When `value < num`, it returns the raw count with the label and no space for "B". For other units it formats `value * 1024.0 / num` with two decimals. If not, it multiplies the threshold by 1024 and moves on. If it runs out of labels, it returns "". The names `num` and `array` hide that one is the upper bound for the current unit and the other is the unit list, so I am renaming them to `limit` and `units`. I am leaving the rest alone, including the `array2` alias, to keep this a pure rename. Related renames elsewhere follow the same approach.

No logic, comparison or format string changes. A test should pin the boundaries: 1023 bytes gives "1023B", 1024 gives "1.00 KB", and a missing path gives "".